The schedule grid has several faults. Clicks just below or to the right of the open operation menu do not close it. The rule that refuses cancelling a saved overtime starting less than 24 hours from now never fires, so such overtimes can be dropped. Once that rule works, clearing the whole grid must still not be blocked by it. Each rebuild of the grid leaves the previous cells still receiving mouse-move notices. After new overtimes are saved, the grid's record of the current selection is empty when it should match what is now on screen.

The outside-click check builds a Rect from the menu's Canvas left and top. It then passes left plus Width and top plus Height as the last two arguments. The comment above it admits that this constructor takes width and height. So the hit area grows by the menu's own offset, and a press that lands below or to the right of the real menu still counts as inside, which leaves the menu open. The fix is to pass scheduleOperate.Width and Height directly. The comment that explained the odd arithmetic then goes, because it no longer describes anything.

The 24-hour cancel rule only runs when item.type equals 3. Saved overtime cells are type 1, so the guard never triggers for the cells it is meant to protect. I will test type 1 instead. That creates a new problem. UnSelectAllItems sets IsSelected to false on every cell, and that probably goes through the same handler, so a bulk clear would start refusing near-term overtimes one by one and could leave the grid half cleared. A field-level flag, set around the loop in UnSelectAllItems and checked next to the type test, lets the clear run without the rule. I prefer this to passing a parameter, because the handler is reached through the property setter and there is no argument to thread through. The catch is that the flag must be reset even if the loop throws. The loop does plain assignments, so I will set it before the loop and clear it after. If the loop can ever throw, that still needs a look.

Init creates a new ScheduleGridItem array each time and subscribes every cell's OnParentMouseMove to MouseMoveNotice. The old cells are never unsubscribed, so they stay reachable and keep handling mouse moves after GridRows is cleared. Before I replace the array, I walk the previous scheduleItemMatrix, if there is one, and remove each non-null cell's handler. The doc comment on Init should say this, so that "created again on each call" does not read as a leak someone chose to allow.

After a successful add, the code copies overTimes into oldOverTimes and clears tempSelectedList. The selection record then no longer matches the grid, even though the saved cells are still selected. I will refill it from the matrix with the cells whose type is 1 and that are selected. This probably keeps later save and delete rounds consistent. The other users of tempSelectedList still need checking to confirm they expect that content. Cast and Where need System.Linq, which probably is already imported.

Tests should pin down the following. A press just past the menu's right or bottom edge closes it. Cancelling a type 1 overtime that starts under 24 hours from dtNow is refused, while one 24 or more hours away is allowed. UnSelectAllItems clears every cell even when some are near-term overtimes. After several Init calls only the current cells react to MouseMoveNotice. After a save, tempSelectedList holds exactly the selected type 1 cells.